The character animation controller defines named layer numbers for its clips, but its setup still assigns the layers as bare numbers. A note even warns that editing the named values changes nothing in play. The two can drift apart, and anyone tuning layers has to edit two places. The setup should take every clip's layer from the named values, so that one edit is enough, and the in-game result must stay exactly the same. The misspelled move-forward layer name should be corrected. The wait coroutine's unclear parameter name should also be made readable.

Today Awake fetches each AnimationState from the Animation component and sets its layer with a literal. The start-line poses get 1. The riding, jump, turn, speed, slow-down, air, fall and landing clips get 2. Glide-idle gets 3 and cheer gets 10. The private nested AnimLayer class holds named constants for the same purpose, but nothing reads them. Its own summary admits that changing a value there alone does nothing. That is the whole problem: two sources of truth, and the one with names is dead.

The fix is to make Awake read from AnimLayer and drop the literals. The constants already exist per clip role, which is finer than the literals: TurnLeft and TurnRight are separate, SlowDown serves both slow-down clips, and RollingInAir serves both rolling clips. Pointing each clip at its own role keeps the per-role design. Someone can later lift, say, FallOver to its own layer by editing one constant. I could keep the literals and delete AnimLayer instead, but then the unused class stays a trap, or its names are lost. Wiring them up is the smaller step and the clearer one. With that done, the summary should just say the constants set the layers in Awake, with no warning.

The one real risk is a value mismatch. The play behaviour holds only if every constant I use equals the literal it replaces: both prepare constants 1, Cheer 10, GlideIdle 3, and every riding, air and fall role 2. I can see PrepareBaishou, MoveForwad and TurnLeft carry the expected values. The rest of AnimLayer, and the names Jump, TurnRight, SpeedUp, SuperSpeedUp, SlowDown, IdleInAir, RollingInAir, FallOver, Landing, PreLanding, Cheer and GlideIdle, still need a look to confirm they exist with those numbers. Otherwise it won't compile, or layering and cross-fade precedence will quietly shift. The comment above the assignments, which lists layers 1, 2, 3 and 10, should stay true. Separately, prepareBaishouAnim's layer is set just before the variable is fetched from the Animation component, so whether that assignment reaches the right state needs a look of its own.

MoveForwad is a typo. Since AnimLayer is private and nested, renaming it to MoveForward can only break references in this same class. I need to check that nothing else in the file uses the old name. Nothing outside the file can see it.

WaitCanceling takes a parameter called sec1, which says little. Renaming it to seconds touches only the parameter and its single use in WaitForSeconds. Callers pass it by position, so they are unaffected unless one uses a named argument. That is worth a quick search. The coroutine's body and its cross-fade to move-forward, clearing cancelingSlowDown and setting prevAnim, stay as they are.

For a test, I want something that pins down the outcome, not the wiring. After Awake runs on a character with the full clip set, each AnimationState's layer must equal what it was before: 1 for the two prepare clips, 2 for the riding and air group, 3 for glide-idle and 10 for cheer. A second check could change one constant in a test build and confirm the clip follows it. That is exactly what could not happen before.